Validate_Authentification always checks who is logged on at the current machine's virtual workstation. A caller that already knows which workstation it serves cannot check the user logged on there. Callers need to name the workstation, and existing calls must keep working as they do.

Right now Validate_Authentification takes only Function_Name. It finds the user through User_Logged_On(Cmn_NonsqL.GetVirtualWorkstationId). If that returns "", it shows the "Please Logon in Zentaza before accessing this function" box and returns the freshly initialised profile. The workstation id is fixed inside the function, so a caller that acts for another workstation gets the wrong answer. Such a caller might run from a different program module, or be a test that sets up its own data directory.

I'll add an optional WS_ID parameter that defaults to "". When it is empty the function falls back to GetVirtualWorkstationId, so current callers need no edits. A separate overload would just duplicate the body. An empty string meaning "use the default" is simple enough. A caller passing an explicit "" gets the default, not an error. Tests should check both cases. With WS_ID omitted, the logon lookup still uses the virtual workstation id. With a given WS_ID, it looks up that workstation's logon, and an unknown one falls into the not-logged-on path. Callers that want this should probably be found and updated.